Choosing "Create shortcut" in the files tree with nothing selected crashes, because the handler reads the selected node's name before it checks whether there is one. It should not crash. With no selection, it should make a shortcut to the first root folder (the program's folder) and place it in that folder. That shortcut's path should be "%basedir%". Users often open the menu without clicking a node first. A shortcut to the install folder is also useful in itself.

Right now mnuCreateShortcut_Click builds the FileFolderInfo name from treeFiles.SelectedNode.Text and calls GetShortcut(treeFiles.SelectedNode). Only after that does it test SelectedNode for null, so that later test can never be reached with a null selection. GetShortcut has a second problem. It saves the node text, then moves straight to target.Parent and walks up from there. For a root node that parent is null. The method's doc says the root's own text is never part of the path, so a root folder has no path it could give.

I will use a single target: the selected node, or treeFiles.Nodes[0] when there is none. The shortcut's name and its ShortcutInfo both come from that target. The existing branches that decide where the new node goes keep checking SelectedNode. I still need to confirm that the no-selection branch puts the node into the first root folder. I prefer this over returning early when nothing is selected, because it turns a crash into a useful shortcut.

In GetShortcut, a node that has a parent keeps the same result as before: the leaf is "\\" plus its text, appended after the working directory. A root node gets an empty leaf and stays as its own starting point, so the upward walk stops at once and Path ends up equal to WorkingDirectory, both "%basedir%". I will update the doc comment to say this. The comment on ShowTreeFilesMenu also gives "GetShortcut needs a parent folder" as the reason, and that is no longer true, so I will drop it. The menu can still refuse predefined folders for its own reasons. The test should clear the selection, run the command, finish the label edit, and check that "Your program's folder.lnk" under the root has the path "%basedir%".